The rich-text notes editor's formatting toolbar has a bullets button next to bold, italic and underline. It should offer only bold, italic and underline, and a test should confirm that the General Notes editor shows exactly those three buttons and nothing more.

In the shared rich-text control, the constructor adds style buttons "B", "I" and "U" and then a fourth ToolStripButton, "\u2022", which toggles SelectionBullet and raises OnRtfChanged. I'm dropping that bullet button and its click handler. I'm leaving the three style buttons and the TextChanged wiring as they are, and updating the class summary so it lists only bold, italic and underline. Any notes that already carry bullets are probably still stored in their RTF. I haven't checked how they display once the toggle is gone, so that still needs a look.

For coverage, I'm adding a patients test that opens "General Notes" through RunNavigationItem and pulls out the generalNotesText editor. It asserts that the editor holds a single ToolStrip whose item texts are exactly "B", "I", "U", in that order. Comparing the whole sequence pins both the order and the count, so a bullet or any other extra button brought back later fails the test.